The game panel decides whether the inventory, spell-casting and search actions are available for the selected hero. Those checks still refer to the character status through an enum location that the project no longer uses as the home of character statuses, so the panel no longer agrees with the rest of the game code. The three checks should use the status defined with the level character, so that the panel builds and behaves consistently with the rest of the game.

Three availability methods in the panel check for an active character with SelectedHero.Status == Enums.CharStatuses.Normal: the inventory one, the spell one and the search one. Elsewhere the game layer already compares against LevelCharacter.CharStatuses, and its player-turn checks now use LevelCharacter.CharStatuses.Normal in place of an older Enabled value. So "active" is now expressed as the Normal value nested in LevelCharacter. The panel still points at the separate Enums type, which probably no longer holds the status that Status is typed with. I will repoint all three comparisons to LevelCharacter.CharStatuses.Normal. The other conditions stay as they are: player turn, non-null SelectedHero, IsHero, the item, spell and attack/search action checks, and the level's search permission.

I am choosing to match the nested enum rather than keep an alias in Enums. That way there is a single source of truth for character status. Remaining references to Enums.CharStatuses in other files still need a search, since those files change together with this one. A test should confirm that each of the three actions is enabled only when the hero's status is Normal, and disabled for any other status, even when the other conditions hold.